In the EVTAVIA LINQ to SQL mapping, the entity's database-generated ID column is not treated as its identity key and is re-read after every update as well as every insert. The entity should be tracked, updated and deleted by its ID. The ID should be read back only when a row is inserted.

The `ID` property maps an identity column (`Decimal(18,0) NOT NULL IDENTITY`) with `IsDbGenerated=true` and `AutoSync=AutoSync.Always`. It does not set `IsPrimaryKey`. LINQ to SQL builds its identity tracking and the WHERE clauses of its UPDATE and DELETE statements from primary-key members. Without a key the context probably cannot track or change these rows reliably. `Always` also makes it re-select the ID after each update. An identity value never changes after insert, so that re-select is wasted work.

So I am marking `ID` as the primary key and switching to `AutoSync.OnInsert`. I am keeping `IsDbGenerated` and the DbType. I considered dropping AutoSync completely, but inserts still need the generated value read back into the object. I also need to update the doc comment so it says the value is read back on insert only. Whether other entities with associations refer to this ID still needs a look. A test should insert a row and check that `ID` is filled in, then update and delete that same row through the context and check that both succeed.